A snippet type member whose embedded Clarion code contains comparison operators (a < b, a > b, a <> b) is not handled correctly by the code generator. The < and > characters are treated as markup, so the DATA/CODE splitting goes wrong and the procedure body does not come out intact. Snippets should accept ordinary Clarion comparisons and emit them unchanged, with only real DATA and CODE tags treated as tags.

The snippet parser tokenises the text of a CodeSnippetTypeMember with a regex whose alternatives are OpenTag, CloseTag, Text and Whitespace. Text today is made of characters from [^<>\s], so any < or > stops a run of text. In a line like "IF SELF.Limit > 3 AND SELF.Limit <> 9" the run breaks at the operator. No alternative then matches that character, so it is probably dropped from the output, and the CODE section gets mangled. The cause is that Text assumes every angle bracket belongs to a tag, but the only tags are the DATA and CODE delimiters.

I plan to define one text character as either a character from [^<\s] or a < that is not followed by an optional slash, DATA or CODE, optional whitespace and >. I will use a negative lookahead for that, and rebuild Text from this unit. A bare > never starts a tag, so it can simply be text. This is a narrower fix than escaping the snippet or inventing a new delimiter, and it keeps the existing snippet format. The test adds a snippet to the Counter class with a DATA section declaring Limit SIGNED and a Check procedure using >, <> and <. It asserts that the declaration appears and that the IF line comes out exactly as written after %ClassName is replaced.